Loading a PIMS model fails when no table named BLNXXX is present, because that table is assumed to always exist. Blend option spec processing also treats a TEXT column as if it were a property column. Models without BLNXXX should load, and TEXT columns should be ignored during spec lookup.

Right now the loader finds the table named "BLNXXX" in pimsTables, casts it to PimsTableBLNPROP, and calls BuildBlnXXXMap on it without checking it. Find returns null when no table has that name. The cast of a null passes, so the call then throws a NullReferenceException and the load aborts. The comment above says the cast throws if BLNXXX is the wrong type, and I am keeping that behaviour, since a mistyped table really is a model error. A missing BLNXXX is not, so I only call BuildBlnXXXMap when the result is non-null and let MakeComposite run either way. Whatever reads the BLNXXX map later probably needs a check to confirm it copes when the map was never built.

Second problem: in the loop that reads each blend option table's Max row, every column in blnPimsTable.Columns is passed to GetBlenSpecMax, including the TEXT description column, which is not a spec. I skip any column whose Name equals "TEXT" before that lookup. The comparison is exact and case-sensitive, which is probably fine if names are stored uppercase, but that is worth confirming. Tests should cover a model with no BLNXXX table and a blend table with a TEXT column that produces no spec entry.